The region labels in the network-settings code carry internal ticket numbers and Russian descriptions of old bugs, such as "#7823 …" and "#6372 DVS024 …". Readers outside that tracker cannot tell what each block does. The regions should instead be labelled by what they configure, so the SDK code explains itself to any maintainer.

In the method that fills `NET_CONFIG` from `getLanConfigByStruct()`, three `#region` directives are named after tracker tickets. One covers setting `ComPortNo` from `settings.DataPort`. One covers the MAC block, which sends the MAC only when `settings.MAC` is non-null. One covers `WebPortNo`, `DdnsPortNo` and `DdnsMapDataPort`. The ticket titles describe symptoms, such as general application of settings not working or the web port applying only after a refresh. They say nothing about what the code does. I'll rename them "Data port", "MAC address" and "Web and DDNS ports". I'm keeping the regions rather than deleting them, because they still group the code usefully.

This is purely cosmetic. Region names do not affect compilation, and the assignments, the `HasValue` check and the null check on the MAC stay exactly as they are. I'll leave the inline Russian comments about the zero MAC alone, since they explain the guard itself. The other region headers in this file and elsewhere in the SDK probably follow the same ticket pattern and still need a look. No test is needed beyond a successful build.